Two integration tests fail on a database that is not exactly like the developer's own. The job test that reads no-flow event types also picks up every other type in 工单事件配置表 with 是否发起 = 0, so other teams' event tables can break or slow it. The event box test also fails when 工单事件关联表, which only 062's case manager upgrade creates, is missing. Both tests should pass on any shared test database, see only their own event type, and leave the database as they found it.

The job test creates its own event table, adds a row to 工单事件配置表 with 是否发起 = 0, and inserts two events. The job under test reads every event type that starts no flow. On a shared database, any other configured type with 是否发起 = 0 is processed too. That drags other tables into the run, and they may have missing or odd columns. Their events could also be touched. The event box test has a different problem: the box counts, for each event, its links in 工单事件关联表. That table exists only after 062's case manager upgrade (CaseManager/Initialization.cs), so on an older database the query fails.

For the job test, I could filter in the job itself, but the job is meant to read all types. So the test has to isolate itself. Before inserting its own row, I set other types aside by moving 是否发起 from 0 to -20. The cleanup then moves -20 back to 0, next to the existing delete of its own config row. -20 is an arbitrary marker that the job's condition will not match. One edge case: if some row already holds -20, the cleanup turns it into 0. I accept that as unlikely. I still need to check that the setup runs inside the region the cleanup covers, so a failure halfway still restores the rows.

For the box, I check whether the table exists with OBJECT_ID and compare the result to DBNull.Value. If it is missing, I create it with the same columns as the upgrade: parent and child event name, number and main table, plus a bigint identity key. The current test body becomes Box(), and EventBox() wraps it in try/finally. The finally drops the table only if this test created it, so a real upgraded table is never removed. The overview fixture needs the same treatment for 工单用户关注表, which it uses to mark followed cases. There the flag lives on the fixture because setup and teardown are separate methods.

The tests should show that the job only handles ZR-E1 and ZR-E2 even when other no-flow types exist, and that every other row has 是否发起 = 0 again afterwards. The box and the overview must work both with and without the upgraded tables, and no table the tests did not create may be dropped.